The takeout-receipt printing method works, but it is hard to read and maintain. Local names hide what they hold: the member record is called `shop` even though the class also has a `shop` field for the store, and there are names like `lenth`, `trr`, `row3` and `bldcount`. The store-value-card and dine-in/takeout checks compare against bare numbers. Some type names are fully qualified for no reason, and some locals are never used. I want this tidied, to match the sibling printing classes being cleaned up alongside it, without changing any printed output.

The takeout print method loads the order, its lines and its tenders from the hashtable, then prints a head section, the items, the payment totals, the card balance and footer text. It prints once per copy, with optional blank feed rows at the end. The logic is correct, but the names get in the way. The member fetched by `MemberBLL().GetItem(td_pos_1.id_hy)` is stored in a local called `shop`. Much further down, the store name is printed from `this.shop.mc`. That makes two different things called "shop" in the same scope, and it is easy to use the wrong one. I'll rename the local to `hy`, since that matches `id_hy` and the "hy" template field where its `name` is printed.

The other names get the same treatment. `lenth` holds a font size, which on the platform-takeout path is head1's size, so it becomes `wmFontsize`. `trr` holds the joined tastes, so it becomes `tastes`. `row3` is the `hy_czkye` attribute, so it becomes `czkyeAttr`. `bldcount` is the template's `Blank` value, so it becomes `blank`, as the sibling print class already names it. `tz` and `nowtime` are assigned but, as far as I can tell, never read. I still need to search the rest of the method to confirm that before deleting them.

The magic numbers are the riskier part. The card payment method is found with `flag_type == 3`, and the dine-in label checks `flag_type == 1` and `== 2`. Another print class already compares `head.flag_type` against `(int)FlagTypes.堂食` and `(int)FlagTypes.外卖`, so I'll use the same casts here. For the card check I'd use `(int)PayFlagType.储值`. I have to confirm that this enum exists and that its 储值 member really is 3, and that 堂食 and 外卖 are 1 and 2. If any value differs, output changes silently, so these checks matter more than the renames. The comment above `czkid` still describes flag_type 3, which stays accurate only if the value matches.

Dropping qualifiers needs a look at the usings. `StringAlignment` is already used unqualified elsewhere in this method, and `Td_Pos_1DAL` already appears unqualified on the right-hand side. That suggests System.Drawing and DAL are imported. `FlagDbType`, `FlagTypes` and `PayFlagType` probably need `using Model.Enums`, as one sibling file adds. I also need to check that bare `Image` doesn't clash with another type of that name. `BaseBLL.Log` becomes `Log`, which works only if this class inherits from BaseBLL or otherwise resolves `Log` to the same logger. The sibling files make the same switch, which suggests it resolves, but I'll verify.

I'm choosing these small renames and replacements over restructuring the method. Pulling the repeated "align centre if textalign is 1, else near" ternary into a helper is tempting, but that is a larger behavioural surface. A pure-rename pass is easy to review and keeps this method in step with the other printing classes.

There are a few edge cases to keep intact. A missing member should still print "无". With a test print flag, the balance line should still appear even when there is no card tender, and show 0. A zero or unparseable blank count should still add no feed rows. For testing, I'd print a takeout order with a member, a card tender, a set meal with tastes, a dine-in flag and a non-zero blank count. I'd compare its output with what the method produces before the change: the member name, the card balance, the 堂食/外卖 label, the taste rows and the number of dot feed rows should all be identical.